A virtual folder node that maps a single Windows file does not resolve paths reliably. A request for "/" does not return the containing folder, and "/name" is not treated the same as the bare name. The file-name check is derived from the requested path rather than the node's real file, and file listings can fail to find the file. Resolution and listing should both follow the node's actual file.

Today ResolveNodePath passes the caller's path to base.ResolveNodePath and takes the file name from that result. Because that result depends on the request, the name it is compared against comes from the requested path and not from the file the node actually maps, so the check does not reliably tell a matching name from a wrong one. "/" also fails the check and throws VirtualFileNotFoundException. A "/name" request passes the check but keeps its leading slash, so the rooted-path rejection that follows, which guards against Path.Combine dropping the folder, probably rejects it. GetFileInfos has a similar problem: it matches listing entries against Path.GetFileName(pathToFile) and not against the node's own file.

I will call base.ResolveNodePath with "" so that fileName is always the real file name. I will accept "/" alongside "". After validation I will strip one leading slash, so "/name" and "/" go on as "name" and "" and are not caught by the rooted check. In GetFileInfos I will compare i.Name against the file name taken from base.ResolveNodePath(session, node, ""). Tests should cover "", "/", "name" and "/name" resolving, and any other name raising not-found. They should also check that a listing returns exactly the node's file entry.